The class that loads file content calls helpers to detect the data's character set and to re-encode the content into a preferred encoding, but those helpers do not exist. Files cannot be read correctly, and the configured charset and the content stream are never produced.

The constructor assigns ContentStream by calling Decode(data, Text, priority), and Text, the readonly "configured charset" field, is probably filled by a one-argument Decode(data). Neither overload exists yet. I want two private static helpers built on CharsetDetector. The first runs Detect on the bytes and returns the Charset name. The second runs Detect with the known charset, switches Charset to priority.WebName, and wraps priority.GetBytes(detector.Text) in a MemoryStream. Going through the detector's Text property keeps one decoding path. I would rather not call System.Text.Encoding.GetEncoding on the detected name myself, because the detector's names may not all map cleanly. I still need to check how CharsetDetector behaves when the charset is reassigned, and whether Detect can leave Charset null.

On edge cases, detection can fail on empty or ambiguous data. Characters that the priority encoding cannot represent will probably be replaced silently by GetBytes. A test should feed Shift_JIS bytes with a UTF-8 priority and check that Text names the detected charset and that ContentStream holds the equivalent UTF-8 bytes. It should also cover empty input.